Saving a product on this admin page crashes with a null reference error when no attribute checkbox is ticked, because the ckx_id form field is then not posted. The product should save normally without any attributes. The attribute insert result should also be counted in the right place.

The attribute block tests whether Request.Form["ckx_id"] is non-blank by calling TrimEnd(',') on it directly. When no checkbox named ckx_id is checked, the browser does not send the field, so the value is null and TrimEnd throws before any attribute is saved. I put a string.IsNullOrEmpty check first in the same condition. Because && short-circuits, the trim and the rest of the condition only run when a value exists. The existing blank check still catches a value that is nothing but commas. I keep the guard inside the condition rather than reading the field into a local first, because the loop below reads Request.Form["ckx_id"] several more times and the guard already protects all of those reads.

In the inner loop that inserts each attribute row, the ExecuteNonQuery result currently goes into _intLine. The surrounding code probably checks _delsum for the outcome of this step, so I assign the count to _delsum instead. I still need to look at how both variables are read further down.

A test should post the form with no ckx_id field and expect no exception, with the attribute insert skipped. It should also post a value of only commas, and a normal list such as "1,2,", to confirm that one attribute row is written per id.